Several editing operations on PLCopenXML networks misbehave. Merging a nested parallel branch into its parent parallel places the extra branches wrongly. Acting on more than two selected elements fails because the argument list cannot hold all the selected ids. Insertion treats a case as assignment-parent when only the work object is an assignment. One removal path writes the whole assignment back into the network instead of its right-hand tree. These operations should keep the network structure correct and accept any number of selected elements.

When a child parallel is flattened into its parent `ibtp`, each remaining tree of `ibtChildParallel` is inserted at `i + n`. The guard is `ibtp.Trees.Length < (i + n)`, which is backwards. It calls `Insert` only when the index is already past the end and takes the other branch when the index is valid. Flipping it to `(i + n) < ibtp.Trees.Length` inserts at a valid position and leaves the other branch, probably an append, for the end.

The `arguments` array is built with six slots, and `argIndex` starts at 4, so each selected id fills slots from 4 onward. With more than two selected ids the writes go past the end. Rather than rebuild the array from scratch, I resize it to `4 + selectedElementLenth` only when that is larger, which keeps the existing slot layout and the one- and two-id cases unchanged. The comment has to say the array is extended rather than overflowed. A test should select three or more elements and check every id lands in consecutive slots from index 4.

The insertion branch matching `Parent is IBoxTreeAssign || WorkObject is IBoxTreeAssign` is too broad. A work-object-only assignment with a non-assignment parent gets the assign-parent handling. I narrow it to the parent check, so that case now falls through to the branches after it; how those handle it still needs a look. Finally, in the path that calls `explorer.Network.SetTree`, the network item should become `btRight`, not `ibtaAssignment` again. A test should confirm the network item afterwards is the right-hand tree.